The troop-selection list views no longer build against the unit simple view. That view has settled on one public name for each of its selection members: the selection-error field and the selected/blocked state flag. The party-selection troops list still sets and reads the old names, both when marking units and when reporting why a unit can't be picked. I want this list updated to the view's current member names so the project compiles again. Party selection must behave exactly as it does now, including the leader check, the cost-over marking and the reset on dispose.

Right now this list view handles each unit in three places. In `Dispose` it clears the label and sets `selectState` to 0. In the refresh loop, a unit that is in a slot gets a red framed label and `selectState = 1`. It also gets `selectErrorType` set to `NO_LEADER` when it sits in slot 0 and `noLeader` holds, and `NONE` otherwise. A unit that is not in a slot is first removed from `selectedUnitView`. It is then either marked with state 1 and `COST_OVER` plus the "コスト\nオーバー" label, when `MaxCost - SlotCost - LeaderPoint` drops below zero, or reset to `NONE` and state 0. The error-text method switches on `uv.selectErrorType`.

The unit view now exposes the error as `selectError` and the state flag as `lvg`. Before this, the same error value was reached as `selectErrorType` from the power-up and party lists and as `status` from `GUI_TownB_TroopsList`. Those are two names for one piece of state, and that mismatch is what is being cleaned up. I could add compatibility properties on the view under the old names. I'd rather not: that keeps the split alive and lets new callers pick either name. So every caller moves to the single names. `lvg` is an unclear name for a selection state, but it is what the view uses, and renaming it is a separate decision. I'm leaving it as is.

The change has to be purely mechanical. Every assignment keeps the same value and its place relative to the label calls. In the cost-over branch the state is still set to 1 before the error is set. In the else branch the error is still cleared before the state goes to 0. The early reset of a deselected unit stays ahead of the cost check. The switch cases and their titles are untouched. The same rename applies in the power-up source list, and in `GUI_TownB_TroopsList`, where `status` becomes `selectError` for the combine, equip and cash-out checks and the widget reset. The combine and sell list views probably touch these members as well and still need a look.

Verification is mostly a clean compile with no remaining references to the old names. Beyond that, a check should show three things. With no leader chosen, slot 0 reports the no-leader error. A unit that would push past `MaxCost` is blocked and shows the cost-over label. After dispose, every selected view is back to state 0 with its label hidden. The error-text method should still return true when the error is `NONE`.